When a creature's enter-play ability draws a card, and that card is cast immediately (as the AI does), the board shows things in the wrong order. The cast can be presented before the board has shown the card arriving in the hand, so the spell looks like it comes from the library instead of the hand. The board's view of the local player can also end up disagreeing with the game state. The draw should finish showing the card in the hand before anything else that card does is shown, so the visible sequence matches the rules.

The draw presentation sequences its animation for the card's iid on PresentationChannel.Library only, from 0 to drawTime. Inside the callback it looks up the player, and it captures the card's revealed, revealedStealth and Flags values beforehand. The cast that follows probably sequences on a different channel for the same iid. If so, nothing makes it wait for the Library-channel draw step. When a Wayfinder Scout enters play, draws, and the drawn bolt is cast in the same flurry, the cast presentation can start while the card is still shown in the library. It would then be drawn from there, or be racing the draw callback that moves it into the hand.

The smallest correct fix is to sequence the draw on PresentationChannel.All for that iid. Every later step for the card, on whatever channel, then queues behind the draw. I could add the same kind of wait in the cast presentation, or in every consumer that might follow a draw. That spreads the ordering rule around, though, and misses the other follow-ups (burn, discard, reveal). Making the draw block all of the card's channels keeps the rule in one place. The cost is that unrelated work on that same card, if any, also waits for drawTime. Since a card being drawn has nothing else to show until it is in hand, that seems acceptable. I should check that PresentationChannel.All is handled per-iid by Sequence and does not stall other cards' draws. Several cards drawn together should still animate in parallel.

The test needs a way to fix the library's contents. I'll add a BeginWithLibraries helper on top of BeginStoryOnTheBoard. It builds a Deck per seat from (seat, card, count, ordered) tuples, calls ConfigureDeck, and sets deckOrdered so the ordered cards sit on top. Three Scouts (1006) go on top and seventeen Fire Bolts (2001) follow. The player burns a bolt, or ends the turn, until it has at least four mana. Then it summons a Scout, picks the single new card in hand by Iid, and casts it at player 1 right away. Both of these calls go through GamePerformer.Instance.Perform and must return null.

The test then steps until cast is true and the presentation queue is empty, and lets 120 more frames run. After that it asserts that local.Validate matches the synched SGame for player 0, that the cast happened, and that TestHost.Faults collected nothing. That pins down both the visible ordering failure, which would surface as a fault or a validation mismatch, and that the hand ends consistent.